Toolbar and button icons across the forms point at image resources with meaningless names like lwKBG9WOos and vJJbMKNiaV. Nobody reading a form can tell which picture a button uses, and picking the right icon for a new button takes guesswork. The resources should have descriptive names that say what each icon is for: select, delete, cancel. Every form should still show the same icons as it does today.

Right now this form sets btnYimingPinming.Image to Resources.lwKBG9WOos and toolStripButton1.Image to Resources.vJJbMKNiaV. The same names show up in many other forms. lwKBG9WOos is used on the selection or browse buttons, vJJbMKNiaV on the delete buttons, and y6qB4ZUcQc on the close and return buttons. So each name maps to a clear purpose, and I can rename them SelectIcon, DeleteIcon and CancelIcon. I'm renaming the resource entries themselves rather than adding aliased properties next to the old ones, because leaving two names for one image only keeps the confusion alive.

The rename has to happen in the resource file and its generated Resources accessor, and every reference has to be updated in the same step. Otherwise the build breaks. References use several spellings: plain JXC.Properties.Resources, global::JXC.Properties.Resources, Properties.Resources, and a bare Resources with an Image cast. So a text search has to cover all of them, including forms I don't touch here. Nothing else on these controls changes, such as ImageAlign or ImageTransparentColor. The main check is that the project compiles and the buttons still show the same images.